Folder and subject permissions match on partial user codes. A user whose code is a prefix of another user's code, such as "12" against "123", can see archive folders they were never granted, can pick them as a move target, and gets an enabled selection checkbox on those rows. The fix should count a user as listed in a folder's browse or edit list only when their exact code appears as a separate entry. The "所有人员" (everyone) grant must keep working, and the other screens that read these lists should follow the same rule.

On this page the grade archive folders and their files are filtered by looking for the current user's code inside the comma-separated `EditUserCode` and `BrowUserCode` columns. The folder dropdowns use patterns like `',%' + code + '%'`, which only require the value to start with a comma and contain the code somewhere. The grid queries use `'%,' + code + '%'`, which requires a comma right before the code but nothing after it. The row-level check in the item-bound handler does the same in C#, using `IndexOf("," + myUserCode.Value)` on cell 9, which probably holds the edit list. It then disables the checkbox that controls moving and deleting.

The cause is that none of these checks anchor the end of the code. A user "12" matches a list holding ",123". In the dropdown form, "2" matches ",123" as well, since the pattern does not even need the comma next to the code. A short code can therefore pick up folders that belong to longer codes.

I want each test to match a whole token. The simplest way that works on every row, whether or not the stored list has a leading comma, is to wrap the column value in commas, `','+EditUserCode+','`, and look for `'%,' + code + ',%'`. If stored values already start with a comma, the wrapped value begins with two commas. That is harmless, because the leading empty entry never equals a real code. I considered splitting the lists or adding a membership table, and both are much larger changes. The comma-wrapped LIKE fits into the existing string-built queries without touching their shape. In C# I apply the same idea: wrap the cell text in commas and search for `"," + code + ","`. I leave the "所有人员" clauses as they are, because that token is fixed and no user code can be a prefix of it.

Edge cases. A NULL list column becomes NULL once concatenated, so the LIKE is not true and the row stays excluded, as it was before. An empty grid cell, probably rendered as "&nbsp;", still fails to match, so the checkbox stays disabled. A code sitting first or last in the list now matches because of the added delimiters. I keep passing the code through `SqlSafe` exactly as now. One thing I do not change is a code containing `_` or `%`, which would still act as a LIKE wildcard. If real codes can contain these characters, that probably deserves its own look.

This page has the same permission filter in two places, the initial load and the later reload. Both need identical edits, or the grid would show different rows depending on how it was reached. The same substring pattern is spread across the project: subject lists, news visibility, read-user checks, rubric and exam screens. Those need the same treatment so that visibility stays consistent from page to page. I will go through every `UserCode like` occurrence in the project rather than trust my memory of where they are.

A test should use two users whose codes are prefixes of each other, such as "12" and "123". A folder granted only to "123" must not appear for "12" in the archive dropdown, the move dropdown, or the grid. A folder granted to both must appear for each. Granting a user at the first position, a middle position, and the last position of the list must all work. A folder granted to "所有人员" must stay visible to everyone. In the grid, the checkbox must be enabled only on rows whose edit list names the exact user.